The placeholder replace-mode choices use different names for the same three behaviours in different places. The settings dialog says Replace, ReplaceFromStart and ReplaceFromEnd, while the stored config statuses say use material duration, align to mark-in and align to mark-out. Please make the dialog refer to the modes by the names the rest of the workstation now uses, so the same behaviour has one name everywhere. Labels and ordering seen by users should not change.

The dialog fills comboReplaceMode with three PlaceholderReplaceMode wrappers: ReplaceMethod.Replace, ReplaceFromStart and ReplaceFromEnd, in that order. The display switch maps each to a resource label: Str_Config_ReplaceMode_Replace, ReplaceFromStart or ReplaceFromEnd. Any other value falls through the default branch to the Replace label. The ReplaceMethod members are being renamed to match the config statuses. The first choice becomes UseMaterialDuration, the second DurationAlignMarkIn and the third DurationAlignMarkOut. So this file has to follow, or it will no longer compile. I only swap the enum members. I leave the resource keys alone, so the strings users see and the combo order stay the same. The default branch stays grouped with the first mode, so unknown values still show the Replace label.

The mapping comes from the config accessor. It returns UseMaterialDuration for the material-duration status and as its fallback. The wiring is UseMaterialDuration to Replace, mark-in to ReplaceFromStart, mark-out to ReplaceFromEnd. In the player's replace handler the old ReplaceLongSize and ReplaceLongSizeLongOrKeep both become UseMaterialDuration. That leaves the same member twice in one switch and one condition, which probably needs a look before this builds cleanly. A test should check the three combo entries and their order, the label for each mode, and that an out-of-range value still shows the Replace label.